Mail quests do not work. Clicking the mailbox, sending a finished mail quest, and checking for new mail all throw "not implemented" errors. The mailbox should show mail when mail quests arrive and open the mail list on click. Sending a quest should complete it and empty the mailbox once no mail is left. The new-mail mark should be optional.

Today every method of Mailbox throws NotImplementedException. The class holds a static instance, a static EntityState and an isNew flag. I want the mailbox entity to use two states. "empty" is the resting state, and it changes to "mail" when mail quests arrive. In Awake I set instance and cache the EntityState, so the static helpers can reach the entity. OnClick opens GuiMailbox only in the "mail" state. CheckMails moves "empty" to "mail" and leaves the state alone if it is already "mail". Its argument controls isNew: a silent check, for example on load, should probably not light the new-mail mark.

SendMail completes the quest through PlayerQuests, plays "success", and waits half a second. It then goes back to "empty" only if no incomplete mail quest remains, so a second pending mail keeps the mailbox full. Callers may run these statics when no mailbox exists in the scene, so I guard the state changes on instance being non-null. Tests should cover two cases: clicking in each state, and the mailbox staying in "mail" until the last mail quest is sent. Some quest data and tests change at the same time, which probably shifts which quest gates which recipe, so I still need to check those expectations.